In the UI test helper, answers queued for file dialogs or message boxes can outlive the test that queued them. When a test leaves an answer unused, it fires during a later test and answers that test's dialogs, so results depend on test order. Each run should start with no leftover answers.

The UI module runs every test action on one worker thread, fed through the `work` BlockingCollection. A helper further down creates a System.Windows.Forms.Timer, wires a handler to it, starts it and returns it. That helper is probably what `AnswerFile` and similar answer functions use. Nothing keeps track of these timers. If a test queues an answer and its dialog never opens, for example because an earlier assertion failed or a code path skipped the dialog, the timer keeps ticking on the shared UI thread. It then answers whatever dialog the next test opens. New tests such as the check-tool ones call `AnswerFile` several times in a row, which makes this more likely.

I'll keep a module-level list of the timers and add each one when it is started. At the start of each queued `Run` action, before the test body runs, I'll dispose every timer in the list and clear it. Both the disposal and the later additions happen on the worker thread, so the list needs no locking. I'm clearing at the start of the next run rather than at the end of each run because a failing run might not reach its cleanup. Timers that already fired stay in the list until then; disposing them again should be harmless. A test should queue an answer that goes unused, then check that a dialog in a following run is not answered by it.